User accounts can't be added or edited from the Tools menu master list. Today a login only exists if someone writes a row straight into M_User. We want the ユーザ master handled like the other masters: add a user or edit one through its card, with the password saved in the stored form the login screen now checks against. Anyone created this way must be able to log in with the password they were given. The start-up tests should create their account the same way an operator does, so they cover that real path and not a hand-written row.

Two tests in StartTests seed their non-admin account with a raw INSERT into M_User: code 901, name 一般, login start_user, authority 3, post 1, and the password 'pw' stored as plain text. The login screen is about to pass the typed password through LegacyDecrypter.Encrypt before ADO.ChkLogin sees it. The user card stores passwords in that encrypted form too. A row that holds plain 'pw' no longer matches what an operator's saved account looks like. Any test that logs in as start_user against that row would be checking a shape the application never writes.

I could keep the SQL and store the encrypted value myself. That would copy knowledge of the password encoding into the tests and still skip the real save path. It is better to add a user the way the master list's 新規追加 does. I build a UserCard, call Init, set IsAddNew, and take the code from ADO.GetNewKey for the ユーザマスタ master, not the fixed 901, so a new code never clashes with an existing row. Then I open the user card form with that card as its CardSource, fill in name, login, password, authority 3 and post 1, and press OK. The password then goes through the card and is stored the same way a real one is. The combos are filled when the form loads, so the form has to be shown before I set SelectedIndex with GetSelectIndexFromSelectedValue. Pressing OK checks that the name, login and authority are filled in, so all three must be set or a message box will block the test.

The wrong-password test checks a bad password and an unknown name. It can only fail for the right reason if the account itself is valid, which is one more reason to build it through the card. I have not confirmed that admin's empty password still passes ChkLogin once it is encrypted. The new tools test asserts ChkLogin("admin","") returns 0, so that needs a look.

ToolsTests gets a test that adds a user from the master list, renames them, and then logs in as that new login. It needs StartTests' LogIn and LogOff, so I widen those two from Private to Friend and leave their bodies alone. That test should confirm that the renamed name is saved in M_User, that LOGINInfo.LoginName equals the new login, and that logging off afterwards works cleanly.